The cross-promotion widget keeps its two web requests in fields named Req1 and Req2. Nothing in those names says which request fetches the small icon and which fetches the banner. Someone reading the loading code in Update has to follow the textures into Sprite1 and Banner to work out which is which, and that makes mistakes easy. Give the two requests names that state their role. The widget's behaviour must stay exactly as it is. This is part of a wider pass that gives vague local and field names clearer ones.

Right now the widget opens two WWW requests against the promo endpoint. Both are built from Game.API.CP1; the first adds CP2 and the second adds CP3. Update polls them every frame. Once both report isDone, and the widget is neither Loaded nor Disabled, it makes Sprite1 from the first request's texture and the static Banner from the second. Sprite1 is then assigned to Icon with its native size. So the first request is really the icon fetch and the second the banner fetch, but the names Req1 and Req2 hide that. I'll rename them IconRequest and BannerRequest, which matches how their textures are used.

I could go further and rename Sprite1 and the locals r and r2 as well. Sprite1 is public, though, so other scripts or serialized scene data may refer to it, and that needs checking before it moves. The Rect locals are trivial. For this pass I'll touch only the private request fields. Their declarations, the construction in the init path and every use in Update have to change together. They are private, so no other file should refer to them, but a project-wide search for Req1 and Req2 is still worth doing.

The behaviour must not change at all. The URLs, the isDone condition, the Loaded guard, the sprite pivot and pixels-per-unit, and the order of assignments all stay the same. The early return before the requests are created also stays, which presumably means the fields can still be null on that path, exactly as today. A test only needs to confirm that the icon still comes from the CP2 URL and the banner from the CP3 URL.